The client always talks to the built-in service address, so it cannot be pointed at a local or staging service for testing. Setting a TELSAVEX_SERVICE_URL environment variable should make all client traffic, API calls and downloads alike, use that address, while leaving normal behaviour unchanged when it is not set.

Right now the constructor builds two HttpClients, _httpClient with a 30-second timeout and _downloadClient with an infinite timeout, and both get their BaseAddress from the constant ServiceBaseUrl. Nothing else can change the target. A constructor parameter would force every caller to change, while an environment variable needs no wiring and fits a developer or tester override. So each BaseAddress reads TELSAVEX_SERVICE_URL, uses it when it is non-empty, and otherwise falls back to ServiceBaseUrl. Both clients must resolve it the same way, or API calls and downloads would reach different hosts.

There are edge cases. An empty or unset variable gives the default. A whitespace-only or relative value still counts as non-empty, so new Uri with UriKind.Absolute throws in the constructor, which is loud but acceptable. Whether a trailing slash matters for relative request paths probably deserves a look. Tests should cover unset, empty and set values, and check that both clients get the same address.